Typing into a lookup cell should keep refreshing the screen's lookup list, but today the text box drives that by calling back into the grid. The grid should own this behaviour for lookup columns, leaving the editing control free of grid-specific knowledge.

Right now NoEnterEditingControl.OnTextChanged marks the value changed, notifies the grid that the cell is dirty, and then calls MyDataGridView.LookupTyped. It only does that when the grid is a MyDataGridView, there is a current cell, and the text differs from the cell's value. That last check skips the text the grid itself puts in when the edit starts. LookupTyped then commits the new row and the edit and raises OnCellEnter again, so a screen that fills its list in CellEnter follows the typing. This ties the text box to one grid type through a Friend method. Meanwhile the grid already hooks every editing control's TextChanged in OnEditingControlShowing through EditingTextChanged.

I will move the logic into EditingTextChanged and limit it to senders that are a NoEnterEditingControl, then delete LookupTyped. The guards must move with it: current cell present, still in edit mode, and text different from the cell's value. Without them, starting an edit would re-raise CellEnter. While I am in the grid, I will also cache the Mono runtime check in one shared field instead of repeating Type.GetType. Tests should show that typing in a lookup column re-fires CellEnter with the typed value, that entering edit mode does not, and that ordinary text columns are untouched.